When the view JSON given to GetViewColors is malformed or has an unexpected shape, the error is silently dropped. The transparent and die-cutting colour lists come back partly filled and nothing records why. Parse failures should reach the caller so they can be logged and diagnosed.

Right now GetViewColors wraps JsonConvert.DeserializeObject and the loops that fill the transparent and diecutting lists in a try with an empty catch. Any exception, whether from bad JSON or a missing or mistyped field on the dynamic object, vanishes. The caller cannot tell a view with no colours from one that failed halfway. I want the exception to propagate, using a bare throw so the original stack trace survives. I am not using throw ex. Dropping the try altogether would behave the same, but an explicit catch-and-rethrow makes the intent clear next to the comment that documents it.

The lists are passed by ref and filled in place, so entries added before the failure stay in them. The comment should say this plainly. The bigger risk is the callers. I still need to check that each one catches and logs the exception, or this turns a silent partial result into an unhandled crash. A test should cover three cases: malformed JSON now throws, items parsed before the fault remain in the lists, and valid JSON gives the same lists as before.